In the problems list, deleting a problem does not act like it should. The user confirms the deletion from the list's command, but the list does not remove the row afterward, so it can look as if nothing happened or show a stale entry. The solutions list has the same fault. After the user confirms, the problem should be deleted and the list should refresh to show it gone. The file also has a couple of fully qualified names that could be written more simply.

The problems view model already overrides Edit to open the ProblemEdit window and ReloadEntity to refresh one entity, but it has no Delete override. So once the list's command has confirmed a deletion, nothing in this view model deletes the row and reloads. I'll add a Delete override that calls model.Delete(DbContext) and calls Filter() only when that returns true. That way a failed or refused deletion leaves the list as it is, and a successful one requeries with the current filter and sort, not just dropping one item by hand. Requerying keeps the paging and sort order consistent. The solutions view model needs the identical override, and keeping the two the same keeps the lists predictable. The confirmation stays in the list's command, so Delete should not ask again. A test should check that Filter runs after a successful delete and does not run when model.Delete returns false.

While I'm here I'll drop the qualifications that aren't needed. ERP.Domain.Interfaces.Sorter.SortDirection.Descending on the Date field becomes SortDirection.Descending, and ApplicationFunctionalities.ContentPresenterTemplate becomes ContentPresenterTemplate. This matches how the other view models are being written. I still need to check that the using directives in this file resolve both short names without ambiguity, since SortDirection may also exist in another imported namespace.